A slide gesture on an object fires its message too early, or in the wrong direction. Holding a finger still away from the first touch keeps adding distance every frame, so the action triggers without the finger travelling the configured length. Slides near ±180° are also misjudged. The slide should fire only once the finger has actually moved the set distance in the chosen direction.

Right now `dslide` adds `v2.magnitude` every frame. `v2` is the offset from the first touch, not the step since the last frame. The old comment admits it: holding 60 away with a length of 100 fires on the second frame. The angle check has a second bug. When `Mathf.Abs(slideDirection - angle)` is over 180, subtracting 180 does not give the short way round. A direction of 170 against an angle of -170 gives 340, which becomes 160 and is rejected, when the real gap is 20. I'll use 360 minus the difference, so the 45-degree cone works across the wraparound.

For the distance, I could add up per-frame steps, but the length is defined from the first touch. Setting `dslide` to the current offset is simpler and cannot inflate. A test should check that holding still never fires, that moving in a straight line fires exactly at `toActionLength`, and that directions either side of ±180 are accepted.